The database template code hard-codes the number 3 everywhere it needs to skip the leading control columns of a frame table. That happens when captions are copied or cleared, when target columns are matched, and when searching or selecting the first data cell. The layout is a single fact, so the code should take it from one shared source. Then the column count could change without anyone hunting down scattered literals.

This file assumes in four places that columns 0 to 2 are control columns. When building target columns it only considers i >= 3. It copies captions from the source table to afterdt for i < 3, and it blanks captions on beforedt for i < 3. When matching saved names it scans headers from j = 3. The search class, DBOperation and the grid form use the same literal. Nothing ties these spots together, so a change to the frame layout would silently misalign them.

I'm replacing the literals with the shared frame configuration. Loops over the leading columns use ConfigSettings.FrameTable.ControlColumns. Start points for data columns use ConfigSettings.FrameTable.DataColumnFirstIndex. Here I fully qualify the names, and in DBOperation a FrameConfig alias keeps things short. I keep two names, not one, because "how many control columns" and "where data begins" mean different things at the call sites, even though today both should be 3. I'll still check that they agree. If they ever differ, the caption copy loops and the data scans could overlap or leave a gap.

Behaviour must not change. A test should check that the captions of the first columns carry over to the copied table and are cleared on the before-copy. It should also check that saved column names still match only headers from the first data column onward, and that control-column captions are never matched. The comments that say "column 3" need a look too, since they now describe a configured value.